The update downloader's main form has misspelled identifiers: the private field tracking whether an unapplied BRAINS update exists is spelled "Exsit", the local flag for an installer log is likewise "exsit", and the method that refreshes the update history grid is spelled "showHistoty". These typos make the code harder to search, read and maintain, and invite further mistakes when someone types the correct spelling. I want these names spelled correctly ("Exist", "History") throughout the form, with no change to behaviour: history display, alerts, timer handling and the end-of-update check must work exactly as before.

The form keeps a private boolean, _ExsitUpdate, that records whether the BRAINS update history still contains an item with no installer log, meaning it has not been applied. The history refresh method, currently named showHistoty, resets the flag to false and rebuilds the dgvHistory grid. For each entry in BrainsUpdFiles it computes a local exsitLogFile from Reg.checkUpdate on the installer log path. For agent-only updates it can also set that local through DrsHomeReader.checkUpdateAgent. When it reaches the first entry whose log is missing, it sets _ExsitUpdate to true and records _UpdateComment and _UpdateZipFile. Other code then reads the flag: the end-of-update path sets isDispEnd when no update remains.

Nothing is functionally wrong. The problem is only the spelling. "Exsit" and "Histoty" are typos for "Exist" and "History". A search for "showHistory" or "ExistUpdate" finds nothing, so people either miss these members or add a duplicate with the correct spelling. I want to fix the names while the set of uses is small and contained.

I considered adding a correctly named wrapper and keeping the old method, or renaming only the method. Both leave the misspelling in place and make two names for one thing. All of these identifiers are private to the form or local to one method, so renaming them outright is cheap. I will rename the field to _ExistUpdate, the local to existLogFile, and the method to showHistory. Every reference inside the file changes with them. The method is called from several places: after the automatic FTP download at load, when the form is restored from the tray, after settings are applied, from the history timer handler, when the update-complete handling resets the notify icon, and in the branch after a download finishes. The field is read or written in the reset at the top of the refresh, in the two conditions that gate timerHistory and pick the first pending update, in the assignment that marks it found, and in the isDispEnd check.

The main risk is a missed reference. Since the field is private, the method private, and the local scoped to one method, the compiler should catch any leftover old name in this file. Even so, I still need to search the rest of the project for "showHistoty" and "Exsit" in case a designer file, another partial class part, or some reflection-based or string-based wiring refers to them. I believe no event handler is bound to showHistoty, since it takes no sender and arguments, but I will confirm.

The logic must stay exactly as it is. That includes the ordering where timerHistory is disabled whenever the flag is still false, and the flag flipping only on the first entry without a log. I am not touching comments, the Japanese labels such as the "済" check mark, or surrounding formatting beyond the renamed tokens.

For testing, a build is the main check, because an unrenamed reference will not compile. Beyond that, a quick manual or UI-level check should confirm three things. First, the history grid still marks applied entries. Second, the first pending entry still fills the update comment and zip file. Third, when every entry has a log, the end-of-update path still sets isDispEnd. If there is any automated test that inspects the form's private members by name, it needs the new names.